Calling UpdateLastLizenzCheckDate with null currently wipes the stored date of the last licence check. Every check should record today's date instead. When no package list is passed, the packages already stored should stay as they are. The database test should expect exactly this.

Today UpdateLastLizenzCheckDate has two paths. A package string sets LastCheck to now and overwrites PaketIds. Null sets LastCheck to NULL and leaves PaketIds alone. The database test checks that: after the null call it asserts GetLastLizenzCheckDate is null, and after passing "3" it asserts the date is back. The startup code probably relies on the null call, and it needs a recorded date rather than an empty one. So I am collapsing the method into a single update that always stamps the current time and uses COALESCE on the parameter, so null keeps the stored packages.

The test has to follow this. The old assertion that the date becomes null no longer holds, so I drop it. After storing "3" I assert GetLizenziertePakete returns "3". I then call the method with null and assert the packages are still "3". This checks that null does not erase them. I add a short German comment stating the new rule. The start-up scenario test in the other file covers the date side.